When a user removes an imported solver, its DLL is only marked for deletion at the next start, so it keeps appearing in solver lists and tester selections until then. Re-importing the same DLL should also not leave it marked for deletion. Removed solvers should disappear right away.

Right now MarkAssemblyForDelete stores a semicolon-separated list in Settings.Default.AssembliesToDelete. Nothing reads that list before ClearAssembliesMarkedForDelete empties it at cleanup. Meanwhile dllManager.GetLibraryClasses loads every DLL in the imported folder. A file the user has already removed therefore keeps supplying solver types to FillGraphSolvers and to TesterSelectorViewModel. There is a second problem: if the user imports the same file again, it is still on the list and would be deleted later.

I'll add GetAssembliesMarkedForDelete to the settings manager, which just splits the stored string, and pass it into GetLibraryClasses so that matching file names are filtered out. I'll also add UnmarkAssemblyForDelete to take a name off the list, and call it after every CopyDllToImportedFolder. Both methods go on the interface too. An empty setting splits into a single empty string, which matches no real file, so I leave it as is. A test should check that a marked file is skipped and that it comes back once it is unmarked.